The field layout in PlayController hardcodes the widest row's circle count as a bare 9, in two places. A local variable with a constant-style name also changes value per row. The layout should take its maximum per-line count from one place, so changing it doesn't leave a stale literal behind.

Right now, inside the row loop, a local `MAX_CIRCLE_IN_LINE` starts at 8 and is reassigned to 9 on odd rows. Separately, `xBase` is centred using a literal `circleSize.x * 9`. The two 9s mean the same thing but nothing ties them together, and the local's all-caps name reads like a constant even though it varies by row. I'll rename the per-row count to `circlesInLine` and keep 8 as its default. Odd rows will take the class-level maximum, and `xBase` will centre on that same maximum instead of the literal.

I need to confirm that a class-level `MAX_CIRCLE_IN_LINE` exists and equals 9. The local currently shadows it, and any other value would shift every row's x offset and change the odd-row array length. The odd-row half-circle-plus-margin offset and the 8-wide even rows stay as they are. A check should pin that odd rows still allocate 9 objects in `_mArrFieldCircleObjects`, even rows allocate 8, and circle positions are unchanged.